The test that checks each special output format writes its own variant and reads back only ever feeds an opaque input. How these formats cope with a source that has transparency, such as a palette image with alpha, is never tried. The test should cover that case, so that a format which breaks on transparent input gets caught.

Right now SpecialFormatsWriteTheirVariantAndReadBack converts WorkerTests.Input("png") straight away. It checks the first 32 bytes against the header pattern for each case, for example the EPS one. Then it converts the result back to PNG and looks at the pixels. Nothing in that input has alpha. I want a helper beside the existing one that loads the shared input and makes a 10x10 corner fully transparent before writing it back to the same path. The helper uses MagickColors.Transparent at the origin, sets alpha on the image first, and composites with CompositeOperator.Copy. Over would leave the original corner pixels as they are and add no transparency. Without Alpha(AlphaOption.Set) the copied alpha might not survive. I expect a small corner on an image with few colours to keep it a palette image, but only with alpha now. I take that from the colours, not from anything I have checked.

The test then passes Transparent() instead of the plain input. The header pattern and the width in each case stay the same. That means the transparent corner must not change which variant a format writes or how big the image reads back. The later pixel checks still need a look, to see whether they sample that corner.